The test helper that starts the app always gives it a brand-new temporary data folder. Because of that, no test can stop the app and start it again over the same data. We can't check what survives a restart, such as collections still waiting to be sent. Tests should be able to choose the data folder.

Today `Start` marks the network as connected and builds an `AppHost` over a fresh path under the temp directory, named `fabric-app-` plus a new GUID. It then writes the environment id and the custom API URL into the host's settings. A second call therefore never sees what the first app stored. I'll add an optional `dataDirectory` argument that defaults to null and falls back to the fresh temp path. That way every existing caller, like `Apps.Start(_server, ApiServer.Alex)` in the collect tests, behaves exactly as before. I prefer this to a separate restart helper on the host because the caller only needs to hand the same folder to a second `Start`.

Two things need a look. First, whether `AppHost` exposes its data folder, so a test can reuse it. Second, whether disposing the first host deletes that folder, because that would defeat the reuse. On a restart the settings are written again with the same values, which should be harmless. A test should pin down that data stored by the first app, probably a collection not yet sent, is still there after starting again over the same folder.